The ActivitySummary paging test in ReportingInspectorJobTests drives scrolling by reaching into the Android instrumentation and MAUI controls directly. The test should trigger "scroll to the end of ItemList" through the same app-driving interface it uses for taps and waits, so it does not depend on platform or UI-framework internals.

Right now the test taps ActivitySummary, waits until "Report 19" appears, and asserts that 20 report entries are present. It then calls Android.App.Instrumentation.RunOnMainSync, looks up the CollectionView named ItemList on app.Page, and raises SendScrolled with LastVisibleItemIndex set to 19. That is the only reason the file imports Microsoft.Maui.Controls. It also ties the test to the Android main thread and to the concrete control type. The rest of the test talks to the app only through helpers such as Tap and app.Until.

I'll replace that block with a single app.Do("scroll ItemList") call and drop the MAUI using. The app-side handler for that command probably needs a look, to confirm it scrolls to the last visible item the same way the old event did, so the next page still loads. The assertions stay unchanged. The test still has to show that, after the scroll, waiting for "Report 24" yields exactly reports 0 through 24 in order, with no gaps or duplicates.